CustomerDetailView is hand-maintained, but its InitializeComponent is hard to read. It carries a GeneratedCode marker naming a tool, so analyzers and coverage tools may treat or skip it as generated, and each nullability attribute is spelled with a fully qualified global:: name. I want this page to read like ordinary project code, matching the lighter style used in the other views and behaviors, with no change in behaviour.

Today InitializeComponent has a GeneratedCode attribute naming "Microsoft.Maui.Controls.SourceGen". It also has six MemberNotNull attributes, each written as global::System.Diagnostics.CodeAnalysis.MemberNotNull, for btnLoginDetail, btnBillingProfile, btnBillingSummary, frameLoginDetail, frameBillingProfile and billingProfileGrid. The System.CodeDom.Compiler using exists only for that GeneratedCode attribute. The marker is misleading on a method we edit by hand, and tooling may exclude code with it from analysis. The global:: prefixes are just noise. I am removing the GeneratedCode attribute and replacing that using with System.Diagnostics.CodeAnalysis so the attributes can be written as plain MemberNotNull.

I am keeping the MemberNotNull attributes rather than dropping them. Without them, the nullable flow analysis probably loses track of those six fields after the constructor calls InitializeComponent. That would bring back uninitialized non-nullable field warnings. The global:: form only guards against a name clash. I still need to check that no project type called MemberNotNull exists before relying on the short name. Once the GeneratedCode marker is gone, analyzers may start reporting warnings inside InitializeComponent, such as on the Resource helper that reads Application.Current! resources. The build needs to be checked and any new warnings handled. The check that matters is a clean nullable-enabled build, with no warnings about these six fields on CustomerDetailView's constructor.